The ClientHost tests spell out the path to the store server's sample market.csv by hand in several places, and so does the code that starts the test server. If that stub file ever moves, every copy must be found and edited. The location should be defined once and shared by every test.

Right now each test that seeds the client's market cache rebuilds the full path from ClientWindow.RepoRoot plus "stubs", "StoreServer", "files", "market.csv". Some tests File.Copy it into GlobalVariable.marketInfoFilePath. Others read only its first line with File.ReadLines(...).First() to get the header row, then append their own product rows. ClientWindow.StartServer builds the same files directory separately to hand to StoreServer.Server. Nothing is broken, but these copies can drift apart.

I'll add one public static readonly path next to RepoRoot on ClientWindow and point every call site at it. StartServer will take the directory through Path.GetDirectoryName of that path instead of its own Combine. That ties the server's files folder to the same place the tests copy and read from, so they can't point at different folders. A second field holding only the directory would also work, but it would bring back two values that must agree. Because RepoRoot is declared first, static field initialization order keeps the new field valid.

No test behaviour should change. Every test still copies or reads the same file, and the server still serves from the same folder. The existing tests passing unchanged is the check.